Closing the block-list edit dialog misbehaves in three ways. If the address box is empty, the blank row is still committed to the shared list. If I answer No to "save changes?", the discarded change stays in the table anyway. If I answer Yes and the address already exists, an unhandled error appears. I want blank entries dropped and declined changes really discarded. A duplicate should get a clear "entry already exists" warning, with the dialog kept open.

Today FormBlockListEdit_FormClosing always calls EndEdit on Program.FormMain.bindingSourceBlockList before checking anything. That commits whatever is in the current row to the underlying DataSet, even when textBoxAddress is empty. The prompt is then skipped for an empty box, so the blank row just stays in the table. When the user answers No, Cancel() only cancels the pending edit on the binding source. Because EndEdit has already run, the row's values are already in the table, so nothing is really undone. When the user answers Yes, SaveAddress can throw, and the address column probably has a unique index, IX_Table_BlockList_Address. That exception is not caught, so the user gets a crash-style error and the input may be lost.

My fix is to call Cancel() instead of EndEdit when the address is empty, so the blank row is never committed. In the No branch I also call RejectChanges on currentRow.Row to roll the table row back. Relying on the binding source alone is not enough here because EndEdit has already committed the row's values to the table. I wrap SaveAddress in a try/catch that keeps the dialog open. If the message contains the index name, it shows the EntryAlreadyExists resource string with the address filled in. Anything else goes to C_Exception.ShowException. I check the name with IndexOf > 0, which assumes the name never appears at the very start of the message. Tests should cover four cases: an empty close leaves no new row, No restores the original values, a duplicate on Yes shows the warning and keeps the form open, and any other failure also keeps the form open.